On Mono, any RichTextBox content with characters above Latin-1 is damaged whenever its RTF is read out. Lithuanian letters such as ž and Greek words in user comments, RTF exports, XML exports with RTF comments, printed output and comments inserted into the export field come back wrong or unreadable. Comments should keep their exact text through save and reload. Exported RTF should reopen with its Greek text intact, because the dictionary's content depends on those scripts.

Right now every caller takes box.Rtf as it is: the comment strip's save, the insertion of RTFAddField into RTFField, the print copy, the RTF file writer and the XML comment export. Mono writes each character above 255 as \' followed by its hex code, and that code has no fixed length. A reader takes \' as exactly two hex digits, so the rest of the code turns into literal text. The RTF alone cannot be fixed, because the length of each escape is unknown. But box.Text holds the real characters in order. So I can queue every char above 127 from the text and walk the RTF. At each \' I check whether the hex of the char at the head of the queue follows. If it does, I dequeue it and write \uN? for chars above 255 (N as a signed short, as RTF expects) or keep \'XX for Latin-1. Escaped backslashes (\\) have to be copied as a pair first, so a literal backslash before a quote is not taken for an escape. Formatting is left alone, so this beats rebuilding the RTF from the text.

Some edge cases. Latin-1 chars in 128–255 still use up their queue entries, which keeps the queue lined up. If the hex does not match, the escape is copied as it is. That probably covers non-text escapes, such as ones in the font table, so a mismatch does not throw the queue off. All five call sites switch to the helper. Tests should check that a comment with "žodis λόγος" saved and reopened comes back equal, and that exported RTF loaded into a new RichTextBox contains "θεός".